The test helpers are scattered. The seeded phone lives on UserClientTests, other test classes reach into it, and each class writes its own phone-id helper and raw CreateUser call to register the seeded user. Tests should share one place for these so they read uniformly and stop depending on each other.

Right now Caller.NewUser always mints a fresh number with NewPhone, registers it through Users.CreateUser and returns it. So a test that needs the user seed.json describes has to build the CreateUser dictionary by hand. The seeded phone constant sits on UserClientTests, and PurchaseBasketPromocodeTests borrows it from there. Each class also defines its own private Phone helper, or writes out a new KeyValuePair inline. I'd rather move the seeded phone and the Phone helper onto Caller as public static members. NewUser then takes an optional phone and only falls back to NewPhone when it gets null, which covers both the seeded case and the fresh case without a second method.

The test classes then import Caller statically, so NewPhone, Phone and SeededPhone read unqualified. Their private copies go away, and the raw CreateUser calls become NewUser(SeededPhone). Calling NewUser with the seeded phone still issues CreateUser, so what the server does when that number is already taken should stay as it was. It's worth confirming the existing attribute and promocode tests still pass against the seeded user.